Every test game started in one test process after the first skips the native SDK's device info query, because a once-a-process flag outlives the previous engine. Each new start should ask for device info again, so tests behave like a fresh launch.

The test engine's reset already clears static state that a started game leaves behind. It empties the message handler dictionaries and ILParams, nulls HttpThread's msTimer, and clears Application's logMessageReceived listeners. AppConst.IsDeviceInfoInited is not reset. Once the first game in the process asks the native SDK for device info, every later TestEngine begins with the flag already true and skips that query. A start's path then depends on test order, which matters for the new update tests that drive a full start through to the game.

The simplest fix is to set the flag back to false in the same reset, next to the other statics. I would rather not change how the game itself treats the flag, because asking once a process is right in production. I still need to check whether other once-a-process flags in AppConst need the same reset. A test should run two starts one after the other in one process and show that the second one queries device info again.